The platform checks in the chart and logging code call OperatingSystem.IsWindows(), which is probably unavailable on an older framework the project needs to build against. The Windows-only drawing guards should behave the same while compiling there too.

Right now SetColor returns early off Windows, so Pen stays null while Color still holds the chosen value. The paint handler also bails out early unless OperatingSystem.IsWindows() is true. That API probably only exists on newer runtimes, so the same guards in the logger, the HQ helper and ChartView have to change together. I plan to compare Environment.OSVersion.Platform with PlatformID.Win32NT. That check works across framework versions, and every modern Windows reports Win32NT. I don't want conditional compilation, because it would keep two code paths.

The platform analyzer probably won't treat this comparison as a guard. That likely explains why ChartView drops its SupportedOSPlatform("windows") attribute and the static OperatingSystem import, and any new platform warnings still need a look. A test should check two things off Windows: SetColor keeps Color and leaves Pen null, and painting draws nothing. On Windows it should check that Pen is created.